When a checklist such as "Konzessionen, gewerbliche Schutzrechte und ähnliche Rechte und Werte" is finished, the user is asked whether to save. The follow-up error-risk dialog (5_1) then opens, but the checklist is saved only afterwards. That dialog probably works from data that has not been stored yet. The same order exists in other checklist dialogs. A "yes" should save the checklist before the follow-up dialog appears. The follow-up dialog should also show the area's name as its heading.

Today the handler calls `fehler.ShowFrage()` and then looks up "dlgfehlerrisiko5_1" through `mdi.dialogeErmitteln`. If that dialog is not already open, the handler creates it, fills the table names and shows it. Only after that, in the final `fehler.Rueckmeldung == "yes"` block, does it call `Speichern()`, set `_dialogSchliessen` and `Close()`. The answer is known right after `ShowFrage`, but it is acted on late. So the follow-up dialog is created and shown before the checklist is stored. It probably loads its state from the stored data, which at that moment is out of date.

I will call `Speichern()` right after the question when the answer is "yes". The final block then only sets `_dialogSchliessen` and closes, and its comment must no longer claim it saves. I could move the whole yes-block above the dialog opening instead. I won't: closing first would change when the follow-up dialog opens relative to this form, and the follow-up dialog is meant to open whatever the answer. On "no" nothing is saved, the follow-up dialog still opens, and this form stays open. If the follow-up dialog is already open, no second copy is made, but the save still happens. While I'm here, I will set `dlg.lblUschrift2.Text` to the area title so the new dialog shows a proper heading.

The same late save appears in the "Anzahl…" and "Firmen…" checklists, so they need the same reordering. A test should check three things. On "yes", the save happens before the follow-up dialog is shown, and closing does not ask the question a second time. On "no", nothing is saved and the form stays open. The new dialog's heading has the expected text.